The chart-reading code in this form is hard to follow. Every interpolation is littered with float casts, array lengths are copied into throwaway count variables, pixel colour channels go through temporaries that are used once, and some conditions are written in convoluted ways, such as a mouse-move check that tests iType against 1 and 2 before requiring it to be 3. I want these methods tidied so they read plainly. The pixel positions, the drawn lines and the values written to the text boxes must stay exactly as they are today.

The form has several nearly identical routines. Each one parses a value, finds the two ticks that bracket it in a value table, and interpolates a pixel coordinate between the matching entries of a point table. Then it draws a red guide line on pictureBox1. The teeth routine goes further: it scans a pixel column for the first red value above 248 and turns that row back into a factor. The logic works, but it is hard to read. Every interpolation casts each int operand to float by hand, each loop bound is copied into countX, countY or count first, and pixel channels go through r, g and b locals or a separate y = j copy.

The casts do nothing, and that is why they can go. In the interpolation, value and upperValue are float, so value - upperValue is already float. The int difference lowerPoint - upperPoint is promoted when multiplied by it, and adding upperPoint then happens in float as well. Subtracting two small pixel ints gives exactly the same number as subtracting them as floats, so the result passed to Convert.ToInt16 does not change. The rounding described in the comments, such as 186.7 becoming 187, still holds. The same reasoning covers pixelRange and pixelOffset, whose int results are converted when assigned to a float. It also covers replacing !((float)y > (float)yPoints[k]) with y <= yPoints[k], because two ints have no NaN case where the negation and the direct comparison could differ.

The other rewrites are also equivalent. !(txtB_Result.Text == "") is the same as txtB_Result.Text != "". The short-circuit stays, so attempts++ is still evaluated only while the result is empty, as the comment there describes. In pictureBox1_MouseMove, iType != 1 && iType != 2 && iType == 3 reduces to iType == 3, because the first two tests follow from the third. The count locals can go because the arrays are local and never reassigned, so reading .Length in each loop test gives the same bound. In the teeth scan I rename the loop variable from j to y and drop the copy, since y only ever held j. I also test bitmap.GetPixel(x, y).R directly. The GetPixel call that fills textR, textG and textB writes pixel.R, pixel.G and pixel.B straight out.

I considered pulling the repeated interpolation into a shared helper, because the same pattern appears in at least seven places. I am not doing that here. The copies differ in their line endpoints and surrounding details, and a helper would change the shape of the code more than a readability pass should. It is still a reasonable follow-up.

The edge cases the comments describe stay as they are. A value at or below the first tick makes lower -1 and throws into the empty catch. A value above the last tick finds no entry and leaves pointY or pointX at 0. In the teeth routine, a y on the first factor entry can still throw on k - 1. None of that is in scope, and I am not touching the comments that document it.

Nothing outside these methods needs to change. A test should pin down the outputs for known inputs before and after the change: 2 on the y axis gives 200, 20 on the x axis gives 187, 25 teeth gives x = 230, and a red row at 250 gives a factor that rounds to 0.64. It should also check that iType 3 is the only value that triggers GetPoint_C on mouse move, and that the pixel loop still stops after at most 10 reads while the result stays empty.